Two inventory names mislead anyone reading the code. The lookup that turns an item ID into a full item instance is named as if it returns an item's name, and the field that holds what an item becomes once its health runs out is named like a true/false flag. Both should be renamed to say what they actually are, with no change to how items behave, so readers stop misunderstanding breaking, crafting and loot logic.

InventoryItemList.getItemNameFromId switches on an ID and returns a new Inventory_Item of the matching class, or an empty item for the gaps. It never returns a name. Callers use it to rebuild real items: GetItemTypeFromID, the crate loot code that copies amount and health onto the rebuilt item, and ClothesHolderHandler when parsing its ID string. The Inventory_Item field isReusable is not a bool either. It holds the item that replaces the broken one, such as Inventory_WoodenBucket for the filled bucket or Inventory_EmptyWaterskin for the waterskin. In this file the damage path checks it after CurrentHealth drops below 1 and swaps it in, falling back to Inventory_Empty when it is null. Forge_Smelt also treats a non-null value as the signal to keep the item and apply use damage. I'm renaming them to getItemFromId and ItemAfterUsedUp, which say what they hold.

This is a rename only, so every reference has to move together or the build breaks. That covers the declaration, the two call sites here, ClothesHolderHandler, the item constructors that assign the field, Forge_Smelt's two null checks, and the doc comments that mention the old names. I still need to search the whole project for any other uses. No test should change behaviour. The useful checks are that a filled bucket or waterskin at low health still turns into its empty form, and that looking up the same ItemID still rebuilds the same class.